Rerolling a passage leaves the old card on screen, so each Reroll stacks another copy of the same passage instead of replacing it. The exported HTML story is also wrong: it lists only choices flagged active, so choices that were drawn for the player never appear, and a drawn choice the player picked is not marked as chosen. Reroll should replace the passage, and the export should list every offered choice.

Right now the Reroll button in PassageEndHandler calls Close(storyManager.RepeatScene). That hides the passage end and rolls the passage again, but the handler's card stays in the scene. The existing test even expects two "Hero" labels after a single reroll, which confirms the stacking. Close only hides things, so reusing it won't help. Instead, Reroll should destroy handler.gameObject and its own gameObject, then call RepeatScene, so the rolled passage arrives on a clean screen. Continue keeps going through Close(handler.ReturnStory), and the class summary needs updating to match. The test should reroll twice and then assert that exactly one "Hero" label is present, since repeated rerolls are where leftovers would pile up. Holder.storyObjects should still be empty.

In Passage.ToHtml, the loop skips any choice whose active flag is false. After the draw, choices already holds exactly the offered choices, whether drawn or always active, so that filter drops the drawn ones. Removing the filter fixes the export. The export test shouldn't hardcode "Take the road". It should read Holder.currentPassage, click a choice with active false, and then assert two things: every choice label appears in the HTML, and that choice is rendered bold with [CHOSEN].